JobValidator keeps its own private copies of two numbers: the 18 in free space an opening in an end wall's first or last bay must leave from the building's corner, and the tolerance used to treat nearly equal lengths as equal. Other parts of the project need the same values, so the private copies can drift from the shared ones. If the corner margin or the rounding tolerance is tuned elsewhere, the validator would quietly disagree with the rest of the project. The validator should use the project-wide values, so every check agrees on what counts as too close and what counts as zero size.

Right now JobValidator declares MinimumCornerClearance as 0.4572 (18 in, per its own comment, the same gap WallControl keeps between neighbouring openings) and Tolerance as 1e-05. Tolerance appears in the fatal OpeningHasNoDimensions check, which fires when an opening's width, or its Top minus SillHeight, is at or below the tolerance. Both constants appear in the corner checks. In the first bay, an opening with Offset below clearance minus tolerance is flagged. In the last bay, the test is lastBay.Width minus the opening's Right. Either case raises OpeningTooCloseToLeftOrRightWall on the bay and stops at the first hit.

The problem is duplication. The corner margin really belongs to the bay, and the length tolerance belongs with the length comparison helpers. I am making the margin a public constant on Bay (CornerMargin) and the tolerance a public LengthTolerance on Comparer. The validator then reads Bay.CornerMargin and Comparer.LengthTolerance and drops its private constants. I could leave the validator's constants public and have others reference them, but a validator is the wrong owner for a geometric rule. Placement code, such as whatever keeps openings away from corners, would then depend on the validation layer.

The comparisons stay exactly as they are: the same strict less-than against margin minus tolerance, and the same less-or-equal for zero size. The shared values must equal 0.4572 and 1e-05, or the validator's behaviour changes, so I need to check what Comparer and Bay end up holding. Other places that hard-code 18 in, probably including WallControl, still need a look to move onto the shared margin. Tests should pin the boundaries: an opening offset exactly at the margin, and one just under it minus the tolerance. They should cover this in both the first and last bay, and also a zero-width or zero-height opening raising the fatal error.